Archive output misbehaves in several connected ways. With self-extracting output turned on, the finished .exe does not reach its public name; the rename to the final location acts on the original zip path instead. The list of completed archives holds wrong paths: extensions get doubled, and batch members leave bare-extension entries. Files in a batch can end up spread over separate archives instead of going into the one archive already created for that batch. When several archives match, the size limits are checked against the wrong one. Finished archives should be complete, correctly named and correctly recorded.

In markArchiveComplete the code first strips the "_INCOMPLETE" marker from sArchPath to build the final name. It then deletes or uniquifies that name depending on the overwrite setting. Only after that does it call convertArchiveToSelfExtract(sArchPath), and the rename that follows still works from the zip path. So when conversion happens, the final name carries the zip path's extension, and the rename targets the zip and not the new .exe. The fix is to convert first. I compute the unique .exe path next to the archive, and when convertArchiveToSelfExtract reports success I switch sArchPath to that path. The marker stripping, the overwrite handling and the rename then all apply to the executable. This relies on the converter writing to the same name that FAFileFunctions.getUniqueName gives me beforehand. I still need to check that inside convertArchiveToSelfExtract. If it picks its own name, the two could differ when a file already exists.

zipNextProcessFile appends getArchiveExtension(f) to whatever zipFile returns, and its comment says zipFile returns a path without an extension. As I read the batch handling, zipFile hands back the archive path already carrying its extension, or an empty path for batch members. Appending therefore gives a doubled extension, or a bare extension entry for a batch member. I'll record zipFile's result unchanged and rewrite the comment to match. addToCompletedArchives should probably ignore empty paths. That needs confirming, or the batch case just moves the bogus entry somewhere else.

In the batch branch of zipFile, batchRenames maps an original output path to the archive name actually used. The stored value includes the extension, but sPathOut is extensionless at this point, so reusing the value directly produces a doubled extension later. Stripping it with Path.ChangeExtension(value, null) brings it back in line with the plain path, and it is needed in both the batch-file and batch-member branches. I'm also setting bNewArchiveNameIfConflict to false when entering the batch branch. Members of a batch must land in the archive already created for that batch instead of getting a fresh conflict-free name. This flag is assigned, not declared, here. If it is a field, the reset persists past this call, and I need to check how non-batch files that follow see it.

For the limits check, the code currently takes archives[archives.Length-2] when more than one archive matches the root name. The newest archive is the one being filled, so the last entry is the right one. GetFiles order is not formally guaranteed, though. If that turns out to matter, sorting by name or write time would be the sturdier choice, but the minimal change is to take the last entry and fix the comment.

Tests should cover several cases. Completing an archive with self-extract on should leave an .exe with no incomplete marker, with and without overwrite and when a same-named .exe already exists. The completed-archives list should hold exactly one correctly extended path per real archive, with no entry for batch members. A batch whose name is already taken should put all its members into the one renamed archive. With two or more matching archives, the limit check should use the newest one.